The sync controller's success response still builds its message from the old error model under SCIM.Models and imports a Constants alias from the helpers. The error type now lives in an error-handling area. The sync endpoint should build, return and serialize its success summary the same way as before. This keeps the project consistent and buildable.

When synchronization finishes, this file wraps the accumulated message in a ScimError with HttpStatusCode.OK. It then turns that into a JToken, strips empty children with JsonHelper.RemoveEmptyChildren, and returns it through Ok. The error type is now meant to come from SCIM.ErrorHandling. The partial sibling of SCIMConnectorSyncController already imports that namespace and uses ScimError directly in its SyncErrorResponse. So I point this file at SCIM.ErrorHandling.ScimError too. I keep the same three constructor arguments, so the response shape should stay the same. I also replace the Constants alias import with a using for SCIM.ErrorHandling. That alias probably has no remaining use here, but I still need to compile to confirm that nothing in this file referenced Constants.

I fully qualify the type rather than rely on the new using alone. That keeps it clear if another ScimError is still reachable through the models namespace. Other callers of the old type probably need the same update. A test should run a sync through the v2/SCIMConnectorSync routes and check that the success body still carries the message text and status OK.